The tests for the Common jobs run against a single tenant with a single financial year. That setup cannot catch a tenant list that repeats a tenant once per financial year, or that leaks other tenants into a list checked for one tenant. It also cannot catch one tenant's years showing up under another tenant. Writing the tenant configuration into a chosen folder under a chosen file name has no test at all. I want these cases covered through the running program, so that a regression in tenant or year listing, or in saving the configuration, fails a test.

Today `WithCompany` builds a plain `TestApi`. Its generated tenant configuration holds exactly tenant "01" with exactly year "2026". The tenant and financial-year tests assert with `Assert.Single`, but on that setup every list has one entry whether the filtering is right or wrong. A list that repeats the tenant for each of its years, or one that includes a second tenant, would still pass. The year tests have the same weakness: with only one tenant, nothing shows whether a tenant's years are kept apart from another tenant's.

The fix is in the fixture, not in the assertions alone. I give `TestApi` an opt-in `moreTenantsAndYears` switch. When it is on, tenant "01" gets years "2026" and "2025", and a tenant "02" gets year "2026". All years point at the same mandate folder, so no second data set has to be seeded. Keeping the switch off by default leaves every other test on the single-tenant configuration it relies on. `WithCompany` passes the flag through, so the company settings still get written to the mandate.

With that configuration, each tenant test can state what it actually means. The list checked for tenant "01" and year "2026" must hold "01" exactly once, named "Muster AG", even though "01" now has two years. The unchecked list must return "01" and then "02". I compare in that exact order, which ties the order to the configuration. For the years of tenant "01", the checked list must hold "2025" and "2026" and nothing from tenant "02". The configuration lists "2026" before "2025", so I sort the ids before comparing rather than pin an order I don't care about. The unchecked list must count two. The by-id read of year "2026" keeps checking dates and currency. All years share one mandate, so those dates come from the same settings, and I only assert on ids for the others.

One edge to keep in mind: tenant "02" also has a year "2026". A lookup keyed by year alone, or a filter applied to years but not to tenants, would wrongly pull it into tenant "01"'s lists. The new data is shaped so that mistake shows up as an extra entry. The other edge is the duplicate tenant: two years under "01" give the repeat-per-year bug something to repeat.

Separately, I want a direct test of `TenantConfigurationFactory` writing a file. It reads `TenantConfiguration.xml` from the mandate path and writes it with `WriteConfigurationFile` into a fresh "copy" subfolder as "Copy.xml". The write must report success. Reading it back from that folder must give a single `FinancialYearConfigurations` entry with `TenantID` "01". That pins down that the given folder and file name are both honoured and that the content survives the round trip. Whether the factory itself needs a fix for this still needs a look. The test uses the default single-tenant `TestApi`, so the `Single` is meaningful.

Beyond the fixture and these tests, the controllers or services behind the tenant and year lists may need adjusting if the stricter assertions fail. That probably means de-duplicating tenants and filtering years by tenant. I'll confirm that against the real behaviour once the tests run.